Every time a menu button or text button changes state (selected, disabled, default), a fresh copy of its font material is created. Copies pile up for as long as the menu is used, and nothing cleans them up. Buttons should switch between their shared materials without creating new ones.

In PulsantiMenu, UsaMaterialeSelezionato, UsaMaterialeDisabilitato and UsaMaterialeDefault each assign new Material(...) to testoPulsante.fontMaterial. PulsanteTesto does the same in PremiPulsante, PulsanteDisattivo and PulsanteAttivo. These run on hover, press and enable changes, so every transition allocates a material that is probably never destroyed. Instances build up as users move through menus. Batching is probably hurt too, since no two buttons end up sharing a material. The three materials are already serialized fields, so assigning them directly is enough. I am leaving the fontSizeMax switching between dimensioneMassima and dimensioneDefault unchanged.

One alternative is to keep copying and destroy the previous instance each time, but that adds bookkeeping for no benefit. Nothing in these methods edits the material afterward, so sharing is fine. I should still check that no other code changes testoPulsante.fontMaterial properties at runtime, because with shared materials those edits would reach every button using them. The same pattern may exist in other button scripts and needs a search. A test should call each state method repeatedly and check that fontMaterial is the same object as the configured field, with no new materials created.